The legend god fight panel hooks up its view add, remove and property-change callbacks as soon as the panel starts. That can happen before the panel has linked its pet dictionary to the data manager's. If a view event arrives in that window, the callback works against a dictionary that is not set up yet. The panel should only receive view events once its dictionary is linked, so that updates always land correctly.

Right now `OnStart` fetches `LegendGodDataManager` through `Instance.Get` and appends `on_view_add`, `on_view_remove` and `on_view_object_property_change` to the manager's three delegates, each one only if that delegate is non-null. Later, in a separate block that already has its own `dataManager` in hand, the panel sets `petVoDic = dataManager.mLegendGodViewInfo`. The comment there says the view callbacks write through `petVoDic` into the manager's dictionary. So the callbacks rely on that assignment, but they are registered before it. Any view event delivered in between would see an unassigned or stale `petVoDic`. That block probably sits on the show path, given the nearby note about message 621 pairing with `OnHide`, but I still need to confirm where it runs.

My fix is to move the three `AppendCalls` registrations to just after the `petVoDic` assignment, inside the same null-checked `dataManager` block. That ties the subscription to the point where the dictionary actually exists. I'm moving them rather than adding a null guard inside each callback, because a guard would silently drop events that should have been applied. The per-delegate null checks stay as they are. One thing I must check: if that block runs on every show, repeated `AppendCalls` could register duplicates unless `OnHide` or `AppendCalls` itself handles that. A test should check that view add/remove/change events reach `petVoDic` after the panel is shown, and that reshowing does not fire a callback twice.